On Mono, the ribbon's New Stack menu does not open when it had no items at the time the ribbon was drawn. A stack type created later in the session should appear under New Stack, and choosing it should open a new stack's view.

The New Stack item (amiNewStack) gets its drop-down entries from the stack types that exist. Under Mono, a drop-down that was empty when the ribbon was painted opens nothing, even after a type is added during the session. So a user who makes their first stack type from the ribbon cannot reach it through New Stack. The only file changing here is the test file, so this work is a regression test for that behaviour, not a fix in the ribbon code.

The test uses the existing helpers. OpenThroughTheObserver opens the window, and MakeStackTypeFromTheRibbon("Box") creates a type. I record the forms open before the click, call ShowDropDown, and assert that the drop-down is Visible. Then I click the first item and check with FindOpen that a new form with ubtnSave has appeared, since that means a stack view opened. I close that form afterwards so it does not leak into other tests.